A test in the LorreTra test suite that builds a self-signed client certificate from a random 1024-bit RSA key fails now and then under Mono. The generated certificate sometimes ends up without its private key. The test should get a usable certificate every run, not just most runs.

Right now the helper creates an RsaKeyPairGenerator with a 1024-bit strength and takes the first key pair from GenerateKeyPair, then builds an X509V3CertificateGenerator certificate for CN=lorretra-client. The private exponent of a random RSA key is not always the full modulus length. Mono seems to drop the private key of a certificate when that exponent is shorter than the modulus, so an unlucky key gives a certificate with no usable private key. That makes the test flaky.

Rather than changing how the certificate is built or serialized, I'll keep regenerating the key pair until the private exponent is long enough. I'll cast Private to RsaPrivateCrtKeyParameters and loop while Exponent.BitLength is at most 1016. That needs the Crypto.Parameters using, and keys becomes an AsymmetricCipherKeyPair declared before the loop. Short exponents should be rare, so the loop will usually run once. A comment should explain why the loop exists.